The reward tooltip setup in the encounter map visual uses locals named `instance`, `instance2`, `instance3` and `instance4` for the gem, rune, reagent and tome data cards. Those names say nothing about what each holds, so reading a case means scanning back to its declaration to learn the card type. I want each local named after the kind of card it holds, with the tooltip title, icon and description unchanged for every reward type. Other classes with similarly vague locals (`stuff`, `flag`, `calc`, `temp2`, `itemstuff`) are being tidied the same way.

Right now the reward switch has one section per item-type reward. Each section looks up a data card with `GameDesign.GetDataCard(RegionEncounter.Reward.RewardId)`, casts it with `as` to the expected type, and then reads `Rarity`, `LocalizedDisplayName`, `Sprite` and `LocalizedDescription`. From those it builds `rewardHoverTitle`, sets `RewardIcon.sprite` and fills `rewardHoverText`. The four casts land in `instance`, `instance2`, `instance3` and `instance4`. The trailing digits are there because C# puts every switch section in one shared declaration space, so each section needs a distinct name. Nothing about them says which card type they hold.

I'm naming each local after its cast type: `gemCard`, `runeCard`, `itemCard` and `tomeCard`. This meets the same need for distinct names across sections, and the name now matches the type on the left of the declaration. I could have wrapped each case body in braces and reused a single name like `card`. That would change the block structure, though, and the point of this work is a rename with zero behavioural surface. Distinct descriptive names also let a reader or a search hit tell the sections apart at a glance. The reagent section casts to `ItemDataCard` even though its label says "Potion", so `itemCard` follows the type rather than the label.

Everything else in these sections stays exactly as it is. That covers the localization keys "Reward", "Gem", "Rune", "Potion" and "Tome", the rarity colour tag from `CharacterUI.GetRarityColor`, and the `?? ""` fallback for a missing description. The existing comment warns that if the lookup returns a card of a different type, the `as` cast yields null and the next line fails. The rename doesn't touch that, and it isn't something I'm treating as intended. It's a separate question for the null-handling behaviour, and folding a fix into a rename would muddy both changes. Before settling the names, I still need to check that no other local in the enclosing method is already called `gemCard`, `runeCard`, `itemCard` or `tomeCard`. A clash would be a compile error, since the switch sections share scope with the method body's locals.

The same sweep covers other files, and each is a local-only rename with no change in logic. In `LootPreview`, `itemstuff` becomes `rarestItem`, since it is the first element after ordering by rarity descending. In `DialogueParser.ConstructReplacements`, the list `stuff` becomes `replacements`. In `FocusOnSelectedScrollrect`, `temp2` becomes `rowHeight`, matching the comment about equal-height rows. In `UTVisualizer`, `calc` becomes `center`. In the four `DialogueSounds` play methods, `flag` becomes `hasSound`. None of these locals escape their method, so no callers or serialized fields are affected.

I'm deliberately leaving the surrounding expressions alone. The long string concatenations could be pulled into a shared helper, since four sections repeat the same title format with a different type label. That is a structural refactor, though, and it would make a pure rename harder to review. The behaviour must stay identical, and keeping each line's shape the same makes that easy to confirm.

For verification, a compile is the main guard, because a missed occurrence of an old name won't build. Beyond that, a test should set up an encounter with each item-type reward: gem, rune, reagent and tome. It should assert that `rewardHoverTitle` contains the card's localized name inside the rarity colour tag with the right type label. It should also check that `RewardIcon.sprite` equals the card's `Sprite`, and that `rewardHoverText` is the description, or an empty string when the description is null. Those assertions pin down that the names changed and the output did not.